The CAD editor view model does not compile. Its partial class files each declare their own copies of the same fields, constants and properties, such as the session, the bookmark edit state and the tolerance constants. Each member should be declared once, with the editor's behaviour unchanged.

CadEditorViewModel is split across many partial files. In this file, _bmkEdit, _bmkProgress, _session, EmbossTool2DSeamMargin, SplitCollarAxisRotationTolerance, _bmkViewMode, CanModifyFormalDocument and CadProjectOwner are all declared again, and other parts do the same. C# treats every duplicate member in one class as an error, so the build fails. I am deleting the extra copies rather than renaming them per feature, because they all mean the same shared state. I am keeping the comments, the clip constants and _bmkShowWrite here, since only this file declares them.

CadProjectOwner is the risky one. This file builds it from ProjectId and ProjectRevision. The emboss-tool part builds it from SessionId and DocumentSerial. Whichever declaration survives elsewhere decides the owner key, so I still need to check the callers. For _bmkBlockNotice, _bmkEdit and _nameplateEdit, I need to confirm that exactly one declaration remains somewhere. The test is a clean build, with the existing editor tests still passing.